On Mono, the income, expense and saving tabs of the fixed and repeat entries settings page fall out of reorder mode as soon as an arrow button is clicked. The arrows vanish and the list reloads. Reordering should stay usable on Mono, as it is on Windows.

Today, tpIncome_Enter, tpExpense_Enter and tpSaving_Enter each reset m_iSelItemId and m_iSelItemsId, hide the up/down arrow buttons, restore the button captions and reload from the database. The doc comment intends this to happen only when the tab is entered. Mono raises the page's Enter again whenever focus moves between controls inside it. So clicking kbUpI or a similar arrow fires Enter first, which hides the arrows and ends reorder mode before the click does anything.

The list field gives me a cheap guard. The handler only needs its work on the first Enter, before the list has been read. I'll return early when m_itemList is not null, in all three handlers. This matches how the other settings pages now guard their panelRight_Enter handlers. A switch between tabs probably still needs m_itemList cleared somewhere, and I should check that. A test should call the tab's Enter a second time after entering reorder mode and confirm the arrows stay visible and the click moves the row.